While lines are being eaten, each piece in the animation is drawn at a fixed 30×30 size instead of the board's actual piece size. If the piece dimensions are not 30, the eaten pieces look wrong and mismatch the rest of the board. Animated pieces should match normal pieces.

In the paint handler, the loop over eat_pieces calls e.Graphics.DrawImage with ep.image at ep.x, ep.y and a hard-coded 30 by 30 size. The form already has piece_width and piece_height, which are probably what the regular board drawing uses. So whenever those differ from 30, the eating animation scales its images to a different size than the pieces it replaces. Passing piece_width and piece_height keeps one source of truth for piece size, rather than adding another constant that could drift. I still need to check that the code computing ep.x and ep.y uses the same dimensions, or the offsets could be off even with the right size.

Nearby, the lcd_font construction casts 28 to float. The literal converts implicitly to the Font constructor's float size, so the cast is just noise and I drop it; text size stays 28. A manual check should confirm the eaten pieces line up with the board cells at non-30 piece sizes.